Updating an employee's leave or other labor usage can report success even when one of the linked employee schedules fails to update, depending on the order in which the schedules are processed. Any schedule failure should make the whole update report failure.

The existing test updates leave or other labor usage and checks that the one matching EMPSCHEDULE row gets its start and completion times. It never covers a failing schedule. I suspect the update walks every schedule linked to the part and keeps only the latest result, so a failure is hidden when a successful schedule follows it. The fix probably belongs in the usage update: it should combine each schedule's result into the one returned, not overwrite it.

To pin this down, the test inserts a second schedule for E1 with SCHEDKEY 0, linked to the part and carrying 999 in the other key column. That row probably cannot be updated, and its low key likely puts it ahead of the valid one. The test then calls the update again and asserts failure. This runs for both leave and other kinds, though neither kind changes which schedule comes last.